When I change the pending changes options, for example by unticking "show private files", and save, the list sometimes keeps showing the old contents. It happens when the window takes focus back as the dialog closes, which starts a refresh using the status read before the options were saved. While that refresh is still loading, the refresh the options dialog asks for is dropped, so private files stay visible until I refresh by hand. After saving, the list should always end up reflecting the new options.

In the view, Refresh returns straight away whenever the progress controls report an operation running. That guard is meant to stop two loads from overlapping, but it also throws away any refresh requested during a load. Closing the options dialog gives focus back to the window, which probably starts a refresh with a status computed before the new options were saved. The dialog's own refresh then arrives while that load is in progress and is dropped. The load completes with stale data and nothing ever loads again.

I don't want to remove the guard or cancel the load that is running. Letting two loads race over the same tree is the reason the guard exists. What I want is for a refresh asked for while the pending changes area is updating to be deferred and replayed once that update finishes. The area already clears mbIsUpdating and hides progress in its completion callback. I'll keep a single pending action there and invoke it at the end of that callback, clearing the field before the call so that a re-entrant Refresh can queue again cleanly. Holding only one action and overwriting it is enough, because the latest request is what matters. Replaying Refresh with its original status argument keeps the behaviour the same as if the request had not been blocked. I only defer when IsUpdating is true. An operation that is running for some other reason still just returns, as it does today.

The test should reproduce the order: open the options dialog, untick private files, fire a sidebar refresh with a status taken before saving, then click Save. After that it should wait until the area stops updating and the row count drops below the starting count, which proves the private file is gone.